The NanoTA namespace declares a set of delegate types in its Delegates region: packet and error reception, heating-voltage, init-status and ramp-parameter updates, ramp begin/complete/trigger, and SThM max voltage. They no longer belong in this file. These declarations should be gone from here while every caller still builds and behaves the same.

Today this file declares eleven delegates in the AnalysisStudio.NanoTA namespace. Among them are RxDataPacketHandler with an index and a ushort array, and RxDataErrorHandler. Others are update handlers taking DataValue, string and RampParameters. The rest are the RampUp/RampDown begin and complete handlers (RampDownCompleteHandler takes a preCool flag), RampTriggeredHandler, and SthmMaxVoltageHandler with an isSthm flag and a max value. I plan to delete all of them and leave the Delegates region empty rather than drop the region, which keeps the file layout stable.

The risk is other code that still names these types, for example events, fields and subscriptions. Each of those has to change along with this. It either moves to a shared definition that keeps the same signature or switches to the standard Action/EventHandler forms. I still need to search the project for every use. The check is simply that the solution compiles and that ramp, data-packet and SThM notifications still reach their handlers with the same arguments.